The registration dialog saves the entered code and email somewhere other than the application's user settings, so they don't reliably survive a restart. Other parts of the program, like the about text, read them from those settings. Save them to the application settings, even when registration fails.

Cancel_Button_Click copies codeT and emailT into ax.codeReg and ax.emailReg and then calls ax.Save(). ax is a settings-like object, but what it is for is unclear. Elsewhere the program keeps its persistent values in My.Settings: propscope's changegain and initverts are moving from mparam to My.Settings. The about text in Register builds its string from My.Settings.emailReg. So anything written through ax is probably not what the rest of the code reads back. I'll write both fields to My.Settings and call My.Settings.Save(), rather than keeping a second store in sync.

The order stays the same. The values are saved before Register.amIregistered() is checked, as the summary comment promises, so a failed attempt still keeps what was typed. The empty-code guard before reading Chars(0) also stays unchanged. I still need to look at whether any other form reads codeReg or emailReg through ax and move it too.

A test should check that after the click, My.Settings.codeReg and emailReg match the text boxes and survive a reload, including when the check fails and when the code is empty.